The enemy code no longer builds. The wave classes, including the dialogue and song waves, refer to an `EnemyManager` and its enemy type enumeration, but nothing provides them. Nothing spawns, updates, draws or collides the enemies that waves ask for. The player's homing weapons also have nothing to ask for a target.

The game should again start a fresh run, play the tutorial wave and show the tutorial enemy. Waves should spawn every enemy type from a reusable supply that does not allocate during play. This matters because the new start-up test depends on it.

The enemies file now ends with the wave classes, whose loop counting num down is followed by a call to LoadNext. Wave.Spawn and its callers key everything on EnemyManager.EType, and some pass EType.EnemyNull as a placeholder spawn. Nothing defines that type or anything that owns live enemies. So I need to add the manager here, in the Element.Enemies namespace, next to the waves that use it.

I'm choosing fixed pools over creating an enemy on each spawn. Enemy already exposes Clone() and an alive flag, which points at reuse. A Dictionary from EType to a small struct holding an array of clones lets wave data name a type and get a free instance.

The pool sizes follow how often each type appears:
- Eggs and hatchlings get 100 each.
- Most regular shooters get 30.
- Tanks get 5.
- Templars and archons get 4.
- Bosses such as the battle cruiser, swarm guardian and carrier, and the tutorial enemy, get 1.

SpawnEnemy walks the pool for the requested type, spawns the first dead instance with origin and direction, and returns it. It returns null when the type is EnemyNull, when the type has no pool, or when every instance is alive. Callers therefore have to tolerate a null return.

The manager is a singleton with static entry points. Waves, bullets and the game loop can call Update, Draw, SpawnEnemy and DoCollisions without passing an instance around. Instantiate builds the pools from the ContentManager and stores the screen width and height, which enemies can read through ScreenWidth and ScreenHeight. GetInstance just returns the stored instance, which is null before Instantiate runs. The try/catch around that return can never fire, but it does no harm.

Update and Draw touch only living enemies. DoCollisions asks the bullet whether it collides with each living enemy through CollidingDesuKa, then calls bullet.Hit. The meaning of that method name is unclear, but it is the existing collision check on the bullet side, and it is why the file now needs the Element.Bullets using.

Targeting needs care at the edges. FirstEnemy returns the first living enemy that is not a ZnemyEgg and is inside the screen. SecondEnemy returns the second such enemy, so it gives null when fewer than two qualify. Both check bounds against TheGame.screenWidth and TheGame.screenHeight rather than the manager's own stored size. That is probably the same value, but it is worth a look. Eggs are skipped because homing shots should not waste themselves on them.

The order of Dictionary enumeration decides which enemy counts as "first". That is acceptable for targeting, but tests should not depend on it when several types are alive at once.

Other files have to follow. WaveDialogue and WaveSong are not Collidable subclasses, so their bare DIRECTION.DOWN must become Collidable.DIRECTION.DOWN. SpawnEnemy takes a Collidable.DIRECTION for the same reason. Elsewhere the GamerServices using is going away, and Collidable's cryptic f and d fields are renamed to sizeCounter and particleCooldown, so every subclass that used them needs the same rename.

A test should pin down the start of a run. After a restart and a few frames, EnemyManager.FirstEnemy() should be an EnemyTutorial. That shows the tutorial pool exists and the first wave reached SpawnEnemy. Further checks worth adding are that SpawnEnemy with EnemyNull returns null, and that spawning a type past its pool size returns null instead of throwing.